Hooking the Outlook child windows for drag-and-drop walks the whole window tree twice in a row: once to build the sub-window lookup and once more to register the hooks. That is wasted work. It also risks the lookup and the hooked set disagreeing if windows change between the two walks. One walk should feed both.

Right now `HookChildrenWindows` sets `_subWindows = FindSubWindows()`, and `FindSubWindows` calls `_analyzer.FindAllWindows()` itself. Then the method calls `FindAllWindows()` again for its own loop over the windows to register. The lookup by `SubWindowType` and the registrations therefore come from two separate enumerations of the tree. A child window could appear or vanish between them, so the lookup could point at a handle we never hooked. I'll make `FindSubWindows` a static function that takes the sequence of (hwnd, type) tuples. The lazy getter passes it `_analyzer.FindAllWindows()` directly. `HookChildrenWindows` enumerates once with `ToList()`, which needs the `System.Linq` import, and hands the same list to both uses. Materialising the list matters because `FindAllWindows` probably yields lazily, and enumerating it twice would just walk the tree twice again.

Behaviour should otherwise stay the same. The first handle seen for each type still wins, and zero or already-registered handles are still skipped. A test should pin down that `FindAllWindows` is enumerated only once per `HookChildrenWindows` call, and that the sub-window lookup matches the hooked handles.